In the designer's property grid, editing a property applies the value asynchronously. The editor's SetNewValue returns before the selected components actually hold the new value. Edits should be written to every selected object before SetNewValue returns, so the report and grid update against current values.

Today the base property class has a protected SetValueAsync. It awaits UndoRedoSaveAsync on the ElledorDesignerControl, then writes the value through ElledorPropertyGridHelper.SetPropertyValue. The derived editors override SetNewValue as async void and await it. That means SetNewValue hands control back at the first await, before any component is changed. Anyone calling it and then reading the property, or refreshing, can see the old value. An exception thrown inside an async void method also escapes the caller entirely. Making SetNewValue async Task would ripple into every caller of this virtual. So I am dropping SetValueAsync and the System.Threading.Tasks import. Each override goes back to a synchronous reflection loop over objs: GetType, GetProperty(propertyName), SetValue. In the default-value editor, UpdateReport still runs after the loop.

Without the awaited save, these editors no longer take an undo snapshot. I need to check whether undo is recorded elsewhere for these edits. The same cleanup reverses the helper sharing. GetTableProperties and GetShared are replaced at their call sites with the inline TableProperties cache and the explicit per-category intersection loops, and those helpers probably go away. The property grid tests that exercised them shrink to checking that a text lists its Text category first with a single ElledorTextPropertyObject and offers its style. Any further test should pin down that the value is already set on every selected object once SetNewValue returns.